Several screens of the Android app misbehave. A newly saved appliance should appear in the appliance list once the details screen is left. When an activity in the review screen is opened for editing, the appliance spinner should start on that activity's own appliance, not the first entry. Pressing back on a screen hosted outside MainActivity should land on MainActivity, as the exit buttons do. The review tests also need to follow the demo appliance now named "Backoven". Users notice all of these, and the tests should cover them.

The UI tests for these screens stop short today. The add-appliance test only checks the empty form: that inputLabel has the "Label" hint and spCategory starts at 0. It never fills the form in, saves it or looks at the list afterwards. The activity-review test opens the edit dialog for the 12:00 - 12:45 entry and checks the times and that "Washing machine" is in a list, but it never checks which appliance spinnerActivityED has selected. The screens loop ends on a back press that only asserts the dialog is gone, so where back leads from the host screen is never checked.

I'll extend each test to cover the real behaviour. For appliances, I type brand, label and model, pick a category and a purchase year, save, go back, leave through applianceDetailsExitBtn, and match "Heater" at row 8. For review, I assert that spinnerActivityED shows selected 3 and that entry 3 is "Backoven", the activity's own appliance. The demo data now spells it "Backoven" rather than "Backofen", so the row regex has to change too.

The back case needs a production fix. MainActivity probably keeps no history, so back on the fragment host closes it and leaves nothing underneath. I'll override OnBackPressed to start MainActivity, matching the exit buttons. I prefer that to keeping MainActivity in history, which would change its lifecycle everywhere. The test asserts that one more back lands on "== MainActivity".